Nearly every database test class carries its own private copy of the same helper that runs setup SQL statements against the test database. The copies drift apart, and some open their connections differently. The test suite needs one shared way to run these statements.

In SaudeSeguranca2Tests, a private Shared Executar takes a ParamArray of strings. It opens a connection from (New Connection).banco and runs each statement with ExecuteNonQuery inside Using blocks. NovoFuncionario and the other setup code call it unqualified. LayoutsTests, TelasB1/B2 and the Eventos* classes hold the same body word for word. A few differ. PesquisaTests and BackupMovimentoTests build their own connection string from [Shared], and BackupMovimentoTests takes a single string. TelasA3Tests goes through Dapper.

I am putting one public Executar in a module next to the BancoCollection fixture, built on Business.Connection. In VB, module members resolve unqualified, so once each private copy is gone, the existing calls bind to the shared one without touching any call site. A single-string call still fits the ParamArray.

Each class has to drop its own copy. If any copy were left, it would shadow the module version, and the duplication would come back.

Nothing new needs a test. The existing suites that insert data through Executar should still pass, including the ones that used other connection setups. That confirms the shared connection reaches the same database they did.